Test helpers are duplicated across test classes. PieceTests keeps its own private copies of the world-to-screen conversion and the collision builder, and EndOfLevelTests builds the same collision by hand. Every test class should share one version of each, so that all tests convert and simulate contacts the same way.

Right now Game.TapAt works out the screen point itself. It calls Main.Camera.WorldToScreenPoint, flips y against Screen.height, and formats a "tap x y" command in the invariant culture. PieceTests has a private At that does the same conversion without the "tap" prefix and uses it for "press" and "move" commands. It also has a private Hit that builds a Collision from the other object's collider and a ContactPoint at that object's position. EndOfLevelTests.Touch builds that same Collision inline. Each copy can drift from the others. A culture slip or a y-flip mistake would then break only some of the tests.

I'll make At a public static method on Game and have TapAt call Run("tap " + At(world)). That keeps a single formatting path, and callers can attach any verb to it. Hit becomes a static helper on Level, since it sits naturally next to Loaded. Then PieceTests drops its copies and its CultureInfo using, and Touch calls Level.Hit. Behaviour should not change, so the existing tap, press/move and collision tests serve as the check.